Some names in the galaxy view code are hard to follow. A per-vertex value used as a star's surface normal has an unreadable name. The nebula material for regions is held in a variable called "bloom", which suggests a post-effect it has nothing to do with. A rendering enum is also written out in full, cluttering a short setup method. I want these names cleaned up so the code reads clearly, with rendering, mesh data and materials exactly as they are today.

In the star-building loop, each source vertex `sp` is normalized into a local called `dgprd`. That value has three uses: it scales by `g.Radius` and adds to `g.Pos` for the vertex position, it goes into `sn` as the vertex normal, and it is offset by `g.Pos * 0.37f` to seed the shader pattern in `gUv`. The name gives no hint of any of this. Since its main meaning is the unit normal, I'm renaming it `normal`. In `BuildRegions`, the material loaded from "Materials/GalaktykaMglawica" is called `bloom`, but it is the nebula template that each region clones with `new Material(...)` before setting `_Noise`, `_Color` and `_Alpha`. I'm calling it `nebula` to match.

This is a pure rename. I'm not restructuring the loop or the material setup, because nothing there is wrong, and mixing in behavioural edits would make any regression harder to spot. In `OnEnable`, I'm shortening `UnityEngine.Rendering.AmbientMode.Flat` to `AmbientMode.Flat`. That only compiles if `UnityEngine.Rendering` is imported at the top of the file, so I need to confirm the using directive is there or add it. I also need to check that no other `AmbientMode` type is visible in the `KeelToOrbit` namespace that could make the name ambiguous.

A few collisions to rule out. `normal` must not shadow a field or an outer local in that method. `nebula` must stay distinct from the existing `neb` counter. Neither new name should hide anything used later in the same scope. Other files are changing alongside this one, so any shared naming should stay consistent. Compiling is the main check. Beyond that, a test comparing the generated star mesh's vertices, normals, colours and UV channels, plus the region materials' properties, before and after would confirm nothing changed.